When a copied set is merged into an existing set, the P25 groups, iDEN channels and individual calls all go wrong after the merge. Each view model in the rebuilt list points at the copy's model and not the element the set actually keeps. Edits made through the UI after a merge never reach the set's data, and the record ID the view shows is not the one that was kept. After a merge, each item the user sees should be bound to the element the set holds, with its preserved record ID and the right parent set and personality.

Right now each of the three merge loops walks the copy's models looking for the one whose Order equals the existing model's Order. For every copy model it passes, it builds a wrapper first (a P25Group, an IdenElementViewModel or an IndividualCall) around the copy model. It then sets that copy model's ParentModel and CurrentPersonalityModel to the target set's. Only after that does it test the Order. On a match it saves the existing model's RefID, runs copyModel.CopyPropertiesTo(model), restores the RefID on model, and adds the wrapper to the new list.

That wrapper wraps copyModel, but the set keeps model. The properties were copied one way, from copy into kept, and the wrapper still holds the other object. Whatever the user edits later lands on the copy, which the set does not hold. The wrapper also carries the copy's RefID, not the saved one that was just written back onto model. In the EDACS group merge this mismatch was handled by patching the wrapper's RefID by hand. That covered the ID but not the edits, because every other field was still on the wrong object.

The fix is to build the wrapper inside the match branch, on model, after CopyPropertiesTo has run and the RefID has been restored. The wrapper then reads the merged values and the kept ID straight from the object the set holds, so no separate RefID fix-up is needed. ParentModel and CurrentPersonalityModel are assigned after the copy, so whatever CopyPropertiesTo does with those fields, the kept model ends up pointing at the target set. Another option is to keep building on the copy and push edits back later, but that leaves two objects to keep in sync. Building on the element the set already owns is simpler.

Moving the construction also means wrappers are no longer built for every copy model the search passes, only for the one that matches. Copy models also stop having their ParentModel overwritten with the target set. That looked like a side effect of building throwaway wrappers and not something anything relied on, but I should probably check whether the copy set is read again after the merge. The step that fills in a missing CurrentPersonalityModel on copyModel stays before the Order test, so the copy still carries a personality when its properties are copied. When an existing item has no matching copy, nothing is added, as before.

The same pattern shows up in the P25 conventional channel merge and in the EDACS and EDACS IP group merges. They get the same treatment: the wrapper is built on the kept element inside the match branch. For EDACS, the IsGroupIdPresent handler is attached only to the wrapper that is kept, not to every throwaway one, and the hand-set RefID line goes away. The EDACS summary comment also has to change, because it currently describes that RefID step.

A test should merge a copy set into an existing one and check, for each type, that every wrapper's model is the same instance the set holds. It should also check that the model carries the original RefID rather than the copy's, and that its ParentModel and CurrentPersonalityModel are the target set's. Editing a field through the wrapper should change the set's element. An existing item whose Order has no counterpart in the copy should produce no wrapper.